The loot build has no MainScene. When play is pressed it still ends up in a scene that is not built. The game screen should now be built as a real scene. Some of its objects, such as the text on the ad buttons and the parts of the item panels, have to sit inside other objects. Today the scene helper can only create top-level objects, so this nesting cannot be expressed.

Today Scene.Make creates a GameObject with a Text and a blank Sprite named after it, sets it active or inactive, and nothing else. Scene.Button calls Make and then adds a Button whose onClick is the given action. Every object comes out at the root. For MainScene, whole groups must go into containers that start inactive and get switched on together: the looted-item panel and the equipped panel. The panels can only come and go together if their children are really parented. I will add an optional parent argument to both helpers, defaulting to null. Make sets transform.parent to parent?.transform, and Button passes the argument through.

Because the argument is optional and comes last, the existing calls still compile, and with a null parent the object stays at the root. I need to make sure our transform stub accepts a null parent. I also need to check that active state follows the hierarchy, meaning a child created active under an inactive panel should not count as active until the panel is switched on. The new MainScene tests rely on this when they check which parts of the panels are showing.